When the privacy notice is short enough to fit in the overlay without scrolling, the Continue button stays disabled, and the user cannot get past the overlay. Continue should be usable whenever the whole notice is visible, whether because it fits or because the user has scrolled to the bottom.

In PrivacyScroll_Changed, once the overlay is visible, PrivacyContinueButton.IsEnabled is set to true only when ScrollableHeight is greater than 5 and VerticalOffset is within 3 of ScrollableHeight. The first condition means a notice that needs 5 px or less of scrolling can never satisfy the check. That happens on a tall window or with a short notice. The comment even calls this out as intended, but it traps the user. The goal is that the user has seen the whole notice, and a notice that fits meets that goal already. So I keep the same 5 px and 3 px tolerances and turn the first term into a "fits" case joined by OR: ScrollableHeight <= 5 || VerticalOffset >= ScrollableHeight - 3. I also rewrite the comment to match.

One thing still needs a check. The handler only runs when a ScrollChanged event fires. I should confirm that such an event arrives after layout when the overlay is shown. If it does not, the button's starting state decides whether a non-scrolling notice unlocks. A test should cover three cases. A fitting notice enables the button. A long notice stays disabled until the user scrolls near the end. Resizing the window so the notice now fits enables the button.